In the engine job tests, every simulated tap on an on-screen joystick button is spelled out in full. A pointer-down event carrying a raycast result that points at the button's game object is followed by a pointer-up event. The same two long lines appear for the attack button in two places and once for the roll button. This makes the tests noisy and easy to get subtly wrong when a new tap is added. I want a tap on a button to read as one short, obvious step in these tests, with exactly the same behaviour as now.

Each time the tests press an ETCButton, they do it by hand. They call OnPointerDown with a PointerEventData built on EventSystem.current, setting pointerCurrentRaycast to a RaycastResult whose gameObject is the button's own gameObject. Then they call OnPointerUp with a fresh PointerEventData. This pair appears before the attack that is expected to send 1011, inside the loop over attack1, attack2 and attack3, and before the roll that is expected to send 1003. Nothing is wrong at runtime. The problem is duplication. The raycast detail probably matters, since the button likely checks what is under the pointer, and that detail is easy to drop or mistype if someone copies only half of the pair.

I'll add a small static helper on the test class, placed near the existing helper that sets role.Rotation, that performs the down/up pair for a given ETCButton. Each of the three call sites then becomes a single call. The run button stays as it is because it is held: its OnPointerUp is called separately after ticking, so it isn't a tap and shouldn't go through the helper. Other shapes would fit worse. An extension method on ETCButton would put test-only behaviour on a production type's surface. A helper that also ticks until some condition holds would mix the action with assertions that differ at every call site.

The helper must reproduce the existing events exactly. The down event carries the raycast pointing at the button, and the up event is a plain PointerEventData with no raycast. Both are created from EventSystem.current at call time, so their timing relative to the surrounding ticks and the `mark` snapshots stays the same. In particular, the `lock (... Received) mark = ...` line must stay before the press, because the `sent(0)` checks depend on that ordering. A short comment saying the button is pressed and let go documents the intent.

No other files need to change. The existing tests are what verify the refactor. They should still pass unchanged: the attack reaching attack1 with 1011 sent, the three-swing combo reaching each state past normalizedTime 0.2 with isAttack set, and the roll sending 1003 with isRoll set. No new test is needed, because the helper is trivial and fully covered by these uses.